The events panel's sign-in page shows no rows. The sign-in days and achievements that msg 57 returns are parsed into lists, but nothing turns them into rows when the page opens. A claimable achievement row also asks its list to scroll it into view, and nothing answers that request. The tests cover this by building rows by hand and calling them directly, so they never check the real path. Opening the page should show one row per sign-in day and one per achievement. A claimable achievement should bring the list to its position, and closing and reopening the page should not leave duplicate rows.

Today JLList is a plain data class. It holds the sign-in rows of msg 57 in Login and CDK, which share the index ii, and DealMSG57 clears them. JLMes fills a row when it receives GetAction with an index. For an achievement row that is claimable, JLMes sends Rpoint to transform.parent.parent with -loc*136-400. No component creates those rows, and none receives Rpoint. The sign-in test adds a JLMes by hand under a grid it creates and sends it GetAction 0. The achievement test calls SendMSG_57 directly and hand-builds two AchievementItem rows with GetAction i. Neither needs the page to ever build anything itself.

I want JLList to become the list component, the way LJCZList already is. On OnEnable it instantiates its item prefab under grid once per entry, resets the local position and scale, sends GetAction k, and then repositions the grid. OnDisable destroys the children, so reopening the page does not stack a second set. I considered writing a separate list class for achievements. Both pages use the same row type, though, so one class can branch on the prefab's JLMes itemType. When it is "qiandao", the count is Login.Count; otherwise it is SSAchievementList.SAList.Count. The achievement prefab sets itemType to "chengjiu". The sign-in prefab in the test leaves itemType unset, so its default is probably "qiandao", and I should confirm that in JLMes. Putting the rows under grid, with grid directly under the list, makes transform.parent.parent of each row the list itself. That is why Rpoint lives on JLList. It springs the panel with SpringPanel.Begin to the requested y and keeps the current x and z.

There are some edge cases. OnEnable only counts what is already parsed, so the rows are only right if the page becomes active after msg 57 is handled. The tests wait on the child count rather than on activeSelf, but how the activation is ordered in HUODONG still needs a look. Destroy is deferred, so a disable and enable in the same frame could briefly hold both sets of rows. When several achievements are claimable, each sends its own Rpoint and the last one probably wins; I am leaving that as it is. Turning JLList into a MonoBehaviour also needs the UnityEngine using, and the existing data members stay where they are.

The test fixture that builds the events panel has to gain the real structure. JLList goes on the page's "obj" scroll for the days, with a day JLMes prefab pointing at the LBMes2 detail. A second JLList named "chengjiu" under the page gets an AchievementItem prefab that also carries the claim JLMes. That moves the hand-built setup out of the two tests and into the shared builder, with the prefabs under Prefabs().

The sign-in test should open page 6 and wait until the grid holds 5 rows. It then reads the first row's JLMes and its detail through lbmes. It checks "可领取" and "第1天：钞票x1000" on day 1, and "未达到" and "第2天：钞票x2000" on day 2. After that, it keeps the existing detail and claim assertions.

The achievement test should go through Reset20 and the events panel instead of sending msg 57 itself. It waits until the chengjiu grid has 4 rows and the list's local y equals -400. Waiting on that y pins both the Rpoint wiring and the spring coming to rest. The existing checks on the first two rows' labels and claim state then run against rows the list built.